When the video window's size is reset to fit a clip at a given magnification, the command bar at the bottom eats into the picture, so the image is shown shorter than the clip. Resetting the size should make the image area above the command bar match the clip's scaled dimensions.

ResetWindowSize currently scales the clip's width and height by Mag and sets ClientSize to exactly that. The client area includes pnlCmdBase, the command bar along the bottom, so the picture gets the clip height minus the bar height and is no longer at the requested magnification. I'll add pnlCmdBase.Height to the height, but only when the bar is visible, because a hidden bar takes no room. Scaling the width and height stays as it is. Changing the whole window size instead would also pull in the border and caption sizes, so I'll stick with ClientSize.

The existing test asserts a ClientSize of exactly 352 by 288, which only held because the bar was ignored. I'll rename it and expect 288 plus the bar height, reading the panel through TestSupport.Get. I'll also check that mViewMag is still 1.0, so the resize doesn't end up computing a different view magnification from the larger client area.